The restricted open and save file dialog helpers only really work for road files. They take a DSExperimentContentType, defaulting to road, to pick the storage folder, but the file filter is always the road filter and the save path is always forced to the road extension. So asking for another content type gives the wrong folder/filter pairing. The helpers also tie this file to the old Data namespace and to ProjectExperimentAdapter. Callers should be able to choose the folder, the filter and the extension for any kind of file, and the dialog should then behave consistently for that kind.

Right now OpenFileDialog and SaveFileDialog each take a DSExperimentContentType itemType that defaults to ectROAD. They build a DSCRestrictedFileDialogWrapper and pass Properties.Resources.Document_Road_FileFilter to CreateFileDialog. They set the document root from ProjectExperimentAdapter.GetStoragePath(itemType). On save, the first selected file goes through Path.ChangeExtension with Resources.Document_Road_FileExtension. Only the root follows itemType. The filter and extension are fixed to road, so any non-road caller gets a mismatched dialog. The content type parameter is also the only reason this file needs the Data namespace import. Other parts of the project are moving away from the old types (for example ExperimentContentType.ROAD becoming Road), so keeping the helpers bound to DSExperimentContentType works against that.

I could map the content type to a filter and an extension inside the helpers, since the parameter is already there. But that keeps the old enum dependency, and it puts knowledge of every file kind in a GUI utility. Instead I'll have both helpers take a document root, a file filter and a file extension as plain strings. They then hand those straight to the wrapper and to Path.ChangeExtension. With that, the Data import can go. The road-specific comment on the forced extension should probably be made generic too.

Every call site has to change, because the parameters lose their default. Callers that relied on the road default now need to pass the road storage path themselves, probably still via ProjectExperimentAdapter.GetStoragePath, plus the road filter and extension resources. I still need to find all of them. OpenFileDialog gets the extension parameter as well, to keep the two signatures symmetric. I need to check whether the open path should use it, or whether it stays unused there.

For edge cases: Path.ChangeExtension accepts an extension with or without a leading dot, so the resource format doesn't matter. But a null extension would strip the extension entirely and an empty one would leave a trailing dot, so callers must pass a real one. An empty root is handed to SetDocumentRoot unchanged. A test should check that SaveFileDialog returns the chosen name with exactly the given extension, including when the user typed none or a different one. It should also check that the given filter and root reach the wrapper unchanged, and that a cancelled dialog still returns an empty string.